The main form no longer builds. Code across its partial class files calls helpers for reading data registers, checking the PVT position, building the report lines printed before the Q program, refreshing the connect button, re-enabling parameter controls, clearing parsed configuration data and redrawing the selected axis's configuration, but some of those names have no definition. There are also leftover namespace imports. The form should compile again and keep its current behaviour, so nobody has to rewrite the callers.

The form's partial class probably has call sites that use intent-style names: SearchRegisterData, CheckPVTPosition, GetEmptyFunctionDriverLines, CommunicationToggle, UnlockParameterSelection, ClearConfigurationData and RefreshConfigurationView. The work itself already exists under other names, namely Device_Register_set, GetPVTpos, BuildReportLines, UpdateConnectButton and OtherControlUIenable. I could rename every caller, but they are spread over several partial files. Thin private forwarders are smaller and keep the readable names at the call sites, so I'll add one-line wrappers that delegate. The sibling partials get the same treatment.

A few wrappers need care. CommunicationToggle takes a bool that I don't use, because UpdateConnectButton probably reads the connection state itself. I should confirm no caller depends on the argument. GetPVTpos is an event-style handler, so I pass null for the sender and the event args. ClearConfigurationData only empties XuiqFWcIBR. The name is unclear, but it is the collection that holds the parsed axis data. RefreshConfigurationView always calls DisplayOtherData with the caller's alwaysFresh flag. It calls DisplayTunerData only when the current drive model is not a step drive, because step drives carry no tuner data.

This file appears not to use the Forms namespace import anymore. I still need to check that nothing in the file refers to it before I drop it. A test should pin down that the project builds. It should also check that refreshing the view for a step drive never touches the tuner display, that it does for a servo drive, and that clearing leaves the axis data collection empty.